Cannon hits need to travel through the game's own hit record, but its hit-type field uses the game's hit-type enum, not our cannon kinds, so the cannon code does not line up with it. Cannon hits must stay recognisable, and ordinary hits must never be mistaken for them.

Right now `IsCannon` compares `hit.m_hitType` directly against cannon kinds, `Stone` through `BombAreaBlast`. `CannonImpact.Mark` writes a cannon kind straight into that field, and `CannonDamage` reads the field straight back as a cannon kind. But `m_hitType` is typed as `HitData.HitType`, the game's enum, not our cannon enum. I can't add a field to the game's `HitData`, so that field has to keep carrying the cannon kind.

The fix is an explicit cast at each of the three places: cast to `HitData.HitType` when marking, and cast back to our enum when reading and range-checking. The cannon kinds start at 100. That should keep them clear of the game's hit types, though I still need to check that every real `HitType` value stays below 100. The range test in `IsCannon` also relies on the kinds staying contiguous.

Tests should pin down three things:
- Each ammo type still deals its share on a direct hit and through splash.
- The bomb blast still works.
- An ordinary blunt hit is not treated as a cannon hit.